The example host can only press and hold buttons, so any screen that asks for text, such as a name or address field, cannot be filled in, and a scripted run stalls there. When the game pops up an alert or confirm box, the run also gives no sign of what it said. I want to type text into an input field by its object name at a given time, written on the command line as INPUT=TEXT@TIME next to the existing button forms. Each alert or confirm box that opens should print its message with a timestamp.

Today the program reads a seconds count and a list of BUTTON@TIME or BUTTON@FROM-TO arguments into the presses list. It steps the host one fixed frame at a time, and once a press is due it calls Press with an optional down flag and logs "done" or "no such button". It also prints screens as they appear. Nothing reaches UIInput, and nothing reports dialog contents. A run that hits a login or naming screen cannot get past it, and a run that raises an error box shows nothing useful about what went wrong.

For typing, I want to keep the existing parsing instead of adding a separate list and syntax path. An argument like name=Bob@5 already parses as a "button" called name=Bob with a time. At dispatch I split that string on '=' with a limit of two. One part means a normal press. Two parts mean the first is the input field's object name and the rest is the text, so the text itself can contain '='. The down flag on such an entry is simply ignored. What I still need to check is how the parsing loop handles '@' and '-' inside the text. Text with a hyphen could be read as a FROM-TO range, and that edge case should at least be known.

The typing itself mirrors Press. I search FindObjectsOfType<UIInput>, match gameObject.name, set value, and return whether a field was found. I set value rather than poking the label because that is probably what runs the field's change handling, the way a keyboard would. FindObjectsOfType most likely returns only active objects, so typing into a hidden field reports "no such input", which matches what a player could do. The log line reads "type TEXT into INPUT: done|no such input" so it stands apart from press lines. The usage text and the doc comment need the new form too. UIInput needs the ELROREL.UI namespace imported.

For dialogs, polling each frame like PrintScreens does would miss boxes that open and close within one step. Subscribing to UIManager.onOpen catches each one as it opens. The handler checks the opened GameObject for a UIAlert or a UIConfirm component. If either is there, it prints the object name and that component's lab_Text.text. Any other window is ignored, because PrintScreens already covers screens.

The timestamp needs care. The lambda has to see the current time, but now is declared inside the frame loop, so I hoist it to a local set to 0 before the loop and assign it each frame. The closure then reads the live value. A dialog opened during Host.Step is stamped with the previous frame's time, since now is updated after the step. Anything opened before the first frame shows 0.0s. The subscription has to be in place before stepping starts, and I put it after the GameStart object is created.

A test run should check several things. An INPUT=TEXT@TIME argument against an existing field logs "done" and the field's value changes. An unknown or inactive field logs "no such input". Text containing '=' arrives whole. Plain button presses and holds log exactly as before. An alert or confirm box that opens prints its label text once, with a timestamp in the same format as other lines.